The request model's accessors have generic names that hide what they hold: Items, ValueMap, Keys, Tags, References, FirstValue, ReferenceCount. Its fields have misleading names too, such as excludedFileNames for the wanted languages. This makes the controllers and tests hard to read. The names should describe subtitles, languages, paths and results so readers can tell what each one returns.

The source file class keeps a language-to-SubtitleModel dictionary, a language list, a language-to-path dictionary and an array of wanted languages. Its names say versions, tags, aliases and excluded file names instead. Callers such as the status view, the results table data source and this test read Items, ValueMap, Tags and References. I need to check what those calls mean every time. So I'm renaming the whole set to match what it holds: Subtitles, SubtitlePaths, WantedLanguages with SetWantedLanguages, Languages, Results, ResultCount and FirstSubtitlePath. I'm also renaming the fields and rewriting the doc comments.

This is a pure rename. The copying semantics stay as they are: Subtitles and SubtitlePaths still return fresh dictionaries, and WantedLanguages still hands out a clone, or an empty array before any languages are set. Every caller has to move together, including this test's use of Items and ValueMap. Nothing new needs pinning down. The existing test should pass unchanged apart from the new names.